ActionViewSaveAndSetDialog still uses the old DesignerVisibility and DialogWindowMode members. Other controls have moved to the renamed values, so this dialog falls out of step with them. It should hide itself from the designer the same way. Its error message should also follow the nest-or-open-separately behaviour the rest of the UI now uses.

At the moment the dialog is marked DesignerVisibility.Hidden. Its catch block passes exceptions to the parent WindowBase's ShowUserMessage with DialogWindowMode.NonModal. Elsewhere those enums are being renamed. SendBaseMailDialog moves to DesignerVisibility.Never, and the old dialog modes collapse into NestedOrExternal, OnlyNested and OnlyExternal. The window base decides to nest only for NestedOrExternal, and only when CheckChildWindowSize allows it, or for OnlyNested. Its default render mode is also NestedOrExternal.

For the attribute I switch to Never, which is what the sibling dialog uses. For the error path, I map NonModal to NestedOrExternal, as the other call sites that used NonModal do. I don't use OnlyExternal here, because that is where the Modal/ShowModal call sites went. Probably any other leftover references to old names still need a look. A test should confirm that an exception in this handler shows a message through the nested-or-external path and does not throw.